The private constant in BeaconIdentifier that holds the "_|_" delimiter has a misspelled name ("seperator"). It should be spelled correctly so the code reads cleanly and searches for "separator" find it. The string that ToString produces must stay exactly the same.

BeaconIdentifier builds its string form by joining Uuid, Major and Minor with a private constant, C_seperator, whose value is "_|_". The comment gives examples: "abc_|_3_|_7", and "_|_3_|_7" when Uuid is null. Only the identifier is misspelled. The value and the output format are fine. I rename the constant to C_separator and update its two uses in ToString. I keep the string literal as it is, because these strings are probably stored or compared elsewhere, and any change to the delimiter would break those matches.

The constant is private, so nothing outside this class can refer to it by name. The same misspelling may still appear in other files, and those need a separate look. A test should check that ToString still returns "abc_|_3_|_7" for uuid "abc", major 3, minor 7, and "_|_3_|_7" for a null Uuid.